The render method of the process debugger view keeps the process it is inspecting in a local variable named "Batman". The name says nothing about what the variable holds. Anyone reading the code to learn how the header, the status line or the source-line bar are drawn has to trace back to the assignment from debugProcess to see what it is. I want that local to have a name that states its role plainly. What is drawn and the order it is drawn in must not change at all.

In render, the first step copies debugProcess into a local, and everything after that works through the local. It reads PCB.PC once into pc, so the source line and the disassembly show the same instruction. It prints Name twice, first as a black copy offset by one pixel for the drop shadow and then in white. It picks the status colour and text by checking IsCrashed, IsStopped, IsSuspended, IsWaiting and IsYielding in that order. Later it calls GetCodeSegment(pc) to fill the grey bar. The local is named Batman, and nothing in the method explains that name. It is the only unclear identifier there, since statusColor, statusText and codeSegment all describe their contents.

The fix is a pure rename. I'm choosing "debuggee" because it names the object's role (the process being debugged) and it doesn't collide with the field debugProcess. One option is to drop the local and use debugProcess directly at every use, but I don't want that. The local takes one snapshot of the reference for the whole frame. If the field can be reassigned while rendering runs, reading it at each use could mix two processes in one frame. The comment about pc being read once shows that one frame is meant to be drawn from one consistent state. So the local stays and only its name changes.

Every use of Batman in the method needs updating: the pc read, both Name prints, the five status checks and the GetCodeSegment call. A stray leftover would not compile, so the compiler will confirm the rename is complete. The variable is local to render, so no other file can refer to it. I'll still search the file for any other Batman in the part of render I haven't read yet. The existing comments describe behaviour rather than the variable name, so they can stay as they are.

No behaviour changes, so there's nothing new to test. The useful check is that the project builds and that the existing rendering of the debugger view is unchanged: the name with its shadow, the status label and colour for each state, and the source line for pc.